Constrained-point target tags are passed as unsigned integers at every call site that creates, reads, updates or removes a constrained point. The tag parameters of these constrained-point APIs are now being treated as signed integers instead. Every rule class should pass its TargetTag values in the matching signed form so the code builds cleanly and the tags stay consistent across rules.

In this rule, the StationPoint getter calls GetContrainedPoint((uint)TargetTag.StationPoint). The station-update path calls UpdateConstrainedPoint with the same unsigned cast. The branch that swaps the station point for a distance-along entry calls RemoveConstrainedPointByTag with it too. The sibling rules follow the same pattern with CreateConstrainedPointEntity2d and GetContrainedPoint. Because the constrained-point tag parameters are moving to int, each (uint) cast on a TargetTag at those calls becomes (int). The enum values themselves do not change, so the numeric tags and any lookups keyed on them should behave as before, as long as no TargetTag value is large enough to change when cast to int. The enum definitions are worth a quick look for that.

I am deliberately leaving AddEntry with EntryTags and AddNotMandatoryReferenceEntity with ReferenceTag on uint. Only the constrained-point calls change, and those other APIs keep their own signatures. Mixing the casts is a little awkward, but widening this change would touch unrelated entry and reference storage. The casts have to change in every rule class at once, or the build breaks. Tests should check that StationPoint is still found, updated and removed by tag, and that a station point created and read back returns the same entity.